Two of the unlock-list filters in the static BData setup wrap their whole lambda body in a redundant pair of parentheses. The modified-monster and modified-room lambdas check unlock membership that way, and the extra parentheses make them harder to read than the plain filters beside them. I want them tidied to match the surrounding style, with no change in which units or rooms end up unlocked.

Right now `listUnlockModiMonster` filters `listSpecialModiMonster` with a lambda whose whole body is enclosed in parentheses. The body checks whether `data.sID` is in `current.listUnlockUnit` or in `current.listUnlockUnitForEvent`. `listUnlockModiRoom` does the same against `current.listUnlockRoom` and `current.listUnlockRoomForEvent`, keyed on `data.eRoomKey`. Each body is a single `||` expression and nothing else, so the outer parentheses group nothing. They are noise. The neighbouring `listUnlockMonster` and `listUnlockRoom` lambdas already write their `&&` chains without wrapping, so these two stand out.

I'm only removing those outer parentheses. Operand order stays the same, so short-circuit evaluation is identical: the event list is still consulted only when the main unlock list doesn't match. I'm not merging the checks into a set lookup or extracting a helper, because this is purely a readability cleanup and behaviour must stay exactly the same. Nothing else needs to change, since both results still feed the `Union` calls as before. Any test only needs to confirm that the unlocked monster and room lists are unchanged for a given current state. That includes IDs present only in the event lists and IDs present in neither.